The summary text about available Outlook actions is built in a local variable called only `r`. That tells the reader nothing, and the surrounding ERP plugin code uses the same kind of one-letter names. The variable should get a descriptive name, and the text it returns must stay exactly the same.

The property returns a localized message when no actions exist. Otherwise it picks a singular or plural header based on `count`, appends a vertical tab (`\x0b`) to set the header off, and then joins the collected item strings with "\r\n". The accumulator is called `r`, which is hard to follow when reading the branch and the later appends. Related files have the same habit with `t`, `o` and `c`, and I am renaming those to `loadTask` (or `exportTask` for the export task), `pluginConfig` and `editControlInstance`. Here `text` fits because the value is the message being assembled.

This is purely a local rename. The header choice, the separator, the join and the `string.Empty` fallback all stay the same. I am not switching to a `StringBuilder` or restructuring the loop, because that would go beyond a naming cleanup. A test should pin down the exact output for zero, one and several actions, including the `\x0b` after the header and the "\r\n" separators, so that the rename is shown to change no behavior.